The Elf special-power test depends on the old way of handing out specials and on an agent first walking up to a ball. That setup no longer matches how the power is meant to be obtained. The test should pick up a special-power item as a player would, while still checking that the Elf pulls the opponents' free balls to itself.

Right now the test takes `Arena.balls[0]`, moves it to `Arena.agents[0]`, waits 0.6 so the agent picks it up, and then grants the special with `PlayerGets(PowerType.Special)`. Afterwards it checks that the held ball's parent is the agent's hand, found through `Play.Prefabs.HandPath`. That ties the test to one agent, to its pickup timing, and to a shortcut for giving powers. I want the power to arrive the way it does in play: create a special power object with `Power(PowerType.Special)` and bring it to `Arena.player.position`.

I also stop forcing a pickup. I take whichever ball already has a parent and record that parent transform as `hand`. The assertion then only needs that ball to stay with the same holder after the power fires, so the test no longer needs to know which agent holds it or the hand path. This assumes at least one ball starts out held. If none does, `First` throws, which at least fails loudly. The checks that the free balls on the opponents' side move to the Elf's height plus 0.3 stay as they are. I should probably confirm that `Power` exists as a helper and spawns a collectable.